The startup configuration code still refers to configuration responses and fetal presentation values by their old upper-case names: the currency response, the birthing position, presentation and fetus attitude responses, and the breech presentation value. The scenario file library now names these responses with the dotted "Zalrevel.Response.Config.*" ids, and its fetal presentation values use new names. Skipping the currency response and upgrading the deprecated birthing-position setting need to work against the updated library, so that older scenario files still load and convert to presentation plus fetus attitude.

The configuration class keeps a `configIdsToSkip` dictionary whose only key is the currency response id, so that response is never asked and never read from the scenario file. `HandleDeprecatedConfigs` looks for the old birthing-position response in the collection. If it finds it, it renames that entry to the birthing-presentation id and creates a fetus-attitude response that defaults to `LEFT_ANTERIOR`. It then translates the old value: right anterior and right posterior become a breech presentation with the matching attitude. All of these ids come from `AllResponsesEnum` members such as `CURRENCY` and `BIRTHING_POSITION`. The library now adds `ZalrevelResponseConfigCurrency`, `ZalrevelResponseConfigBirthingPresentation` and `ZalrevelResponseConfigBirthingFetusAttitude`, which map from the dotted ids. The new `FetalPresentationEnum` has `Breech` and no `BREECH`, so this file refers to things the library no longer provides in that form.

I am switching every reference to the new members. I am not adding aliases for the old names. Aliases would give one response two spellings, and the fetal configuration screen would stop agreeing with the startup migration. That screen now takes `FetalPresentationId` and `FetalPositionId` from the same two new members. The ids this code writes must be the ones that screen reads, or a migrated file would show default fetal settings. For the birthing-position lookup I use `ZalrevelResponseConfigBirthingPosition`. I still need to confirm that this member exists and that its string form matches what older scenario files actually contain. Otherwise the lookup finds nothing and old files are silently left unconverted.

Edge cases: `FetalPresentationEnumToString` writes the member name, so breech now reaches the file as "Breech". `FetalPresentationEnumFromString` parses case-sensitively. Any existing file that stored "BREECH" as a presentation value probably needs a look to see whether it still parses. The vertex and transverse branches are not part of this edit, and I leave them as they are. The fallback attitude stays `LEFT_ANTERIOR`.

A test should build a configuration collection holding the deprecated birthing-position response and run it through `HandleDeprecatedConfigs`. For right posterior, it should check that the entry now carries the presentation id with value "Breech", and that a fetus-attitude response with `RIGHT_POSTERIOR` is created. For left anterior, the attitude should default to `LEFT_ANTERIOR`. A collection without the deprecated id should come out unchanged. A separate check should confirm that the currency id is still skipped when configuration is loaded.